The import tests cannot reach the behaviour the task pane sets up when it starts. Two rules are untested today. Selecting a stem's badge should show the warning "选中区域包含特殊标记" and collapse the selection. Closing the document should close it without saving, even when Word is asked to save. These rules protect the document's markup and the user's file, so a regression would go unnoticed. The tests should drive both rules through a real document and check what the user sees.

The test helper for an import part can build documents with stems and click around in them. It has no way to run the task pane's own setup, though. That setup is a private instance method, StaticInit, on OpertionControl. It installs the hooks and reads Global.Instance.eoBrowserCaller. I don't want the control's constructor to run in tests. So I make the instance with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize so no finalizer runs on a half-built object. Then I give it the part's config and webView and invoke StaticInit through reflection. The part has already hooked Word, so I call WindowsHooksCustom.UnhookWindowsHooks first and let the control's hooks replace the part's. The shared page caller gets a fresh EoBrowserCaller while setup runs, and the old one is put back afterwards so the rest of the part keeps working.

The badge warning is a modal message box, and it blocks the click. I run the action with a WinForms Timer ticking every 200 ms. The modal loop pumps messages, so the timer still fires. On each tick I close every open form and read its text from a private field named msgbox_text. This probably depends on how the runtime's message box form stores its text, which still needs a look. If no box appears the helper returns null. If several appear, the last one's text wins.

The tests need the server running, so both test classes join a shared server collection. The tests should pin the exact warning text. They should check that the selection collapses to the badge's start. After a close with wdSaveChanges, they should check that no documents remain and the file's bytes are unchanged.